Several methods in this SQL helper code use placeholder local names such as text, num, num2, num3 and array. They give no hint of what each value is: a server name, the index of the Provider parameter, a byte count, a read offset, a chunk size, a buffer, a database name. This makes the blob-reading loop in particular hard to review. The locals should get descriptive names that follow the v-prefix convention already used for locals in the file. Behaviour must stay exactly as it is, with no change to any public signature.

Four places use meaningless local names. The parameterless LoadDefaultProperties stores the first local SQL Server name in text, falls back to "MSDE", and forwards it. The connection-string routine keeps the index of "Provider" in num and removes that entry if the index is non-negative. The blob reader keeps the bytes read in num, the running offset in num2, the chunk size of 8192 in num3, and the buffer in array. The database-listing loop holds each name in text before filtering it with SqlTools.IsSystemDatabase. There is no functional problem. The cost is readability, and the blob loop shows it most, because two similar names decide when it stops.

I will rename them to vServerName, vProviderIndex, vReadCount, vOffset, vChunkSize, vBuffer and vDatabase. The v prefix matches the style suggested by the existing parameters named with an a prefix. I considered pulling 8192 out into a class-level constant, or rewriting the loop around Stream.CopyTo. Both would go beyond a rename and could change behaviour, so I am holding strictly to renaming. The ref argument to GetFirstLocalSqlServerName still works with a renamed local, and since every name is local, no caller is affected.

The edge cases sit in the blob loop, and a rename must not disturb them. vReadCount starts at 0, so a DBNull column yields an empty array. The loop continues only while a read returns exactly vChunkSize. The final short read, which may be 0, is written after the loop. A blob whose length is an exact multiple of 8192 therefore ends with a zero-length read and a zero-length write, as it does today. vOffset must still advance by vReadCount, as a long. I will check that every occurrence of each old name is replaced, and that no new name clashes with another identifier in the same scope. In LoadDefaultProperties the existing comment already describes the fallback and needs no change.

Tests should confirm that nothing changes. Reading blobs of 0, 8191, 8192, 8193 and 20000 bytes, plus a NULL value, should return identical byte arrays. A connection string with and without a Provider entry should produce the same result as before. The database list should still leave out system databases. The default server name should still fall back to "MSDE" when no local instance is found.